The reflect button on the settings screen, which copies the current sensor's settings to other channels picked in a small dialog, has no automated check. A mistake in it could send the wrong sensor type or use state to the wrong module or sensor, or fail to carry the result into the setting file that gets saved, and nobody would notice until a machine was set up wrongly. I want the button's behaviour pinned down: ticked channels in any module should get the source sensor's type and use state, and the saved settings should show it.

The settings screen edits a working copy, `MVS08SettingEdit`, of the setting data. The reflect handler, `SensorReflectBtn_Click`, opens a `ChReflectForm` where channels are ticked, then copies the shown sensor's values to them. The end result lives in `ModuleSetting.MVS08ModuleSetting` at `SelectSettingFileIdx`, and that is what I should assert on, rather than on the edit copy. The checks already in this class build a `SettingsForm` without running its constructor. That will not work here, because the handler relies on real controls and a modal dialog. So this test needs a real `MainForm` and `SettingsForm`, both shown.

Opening the windows can raise message boxes, so I hook `Application.Idle` to close them while the forms come up, then unhook. The reflect dialog is modal. The test must answer it ahead of time: tick `Ch2ChkBox` and `Ch18ChkBox`, then press `ChReflectOkBtn`. The test helpers probably need a way to queue that answer. They also need a way to find controls by name and to call private handlers, and those helpers may need extending.

For the data, I set module 1 sensor 1 (the sensor the screen opens on) to type 5 and untick its use box. I also set the use bytes of modules 1 and 3 to 0xFF, so any cleared bit stands out. Channel 2 should be module 1 sensor 2. Channel 18 should be module 3 sensor 2, probably because there are eight channels per module. After the click, both `M1SensorType[1]` and `M3SensorType[1]` should be 5, and both use bytes should be 0xFD. That checks that the off state reached bit 1 of each, and that no other bit changed. Using a second module matters because an indexing mistake across modules is the likeliest bug.

Teardown needs care. I dispose both forms and call `CloseServer` on the main window, so nothing keeps listening after the test. The edit copy shares its arrays with `MainForm.MVS08Setting`, so the changes leak into that static setting too. I reset it with `SET.SettingDataInitSet` so later tests start clean. If the handler code turns out to mishandle any of these cases, I fix it alongside the test.